Many source files in the DRADELIN.Base code pull in namespaces they no longer use, such as Mail, Database and Requests.Processess. The clutter hides real dependencies and slows review, so the unused using directives should be removed with no change in behaviour.

This file sits among the DtoFactory classes. Its using block still imports DRADELIN.Base.Database, Mail, Mail.Dtos, MailASS, Modules.DeloInvoicePayments.Dto and Requests.Processess, and none of these appear to be referenced any more. They probably remain from code that was moved or deleted. I plan to drop only those six directives. AccountsReceivable, BaseObjects, Filials, DtoFactory.Classes, Requests, Users.Dto and Utils stay, because the file seems to rely on them. A sibling AccountsReceivable DtoFactory file has nearly the same stale set, so I am cleaning the related files together rather than one at a time.

The main risk is an extension method or type whose only visible link is one of these namespaces, and that would break the build. So the real check is that the solution compiles cleanly with no new errors or ambiguities. No runtime behaviour should change, and existing tests should pass unchanged.